After the player returns to the galaxy, some state from the last visit lingers and causes wrong results on later returns. A mission's standing change with a faction is applied again on the next return. A shop visit's credits show up again in a later report. A captured system stays listed as controlled by its previous owner. Also, a system the player cannot afford to fly to becomes enterable again once a round reassigns ownership. Each return should count only what happened on that visit, and unreachable systems should stay refused.

When the player returns, GameManager folds resourceChange into the report, and it applies every entry of IFFChange through UpdateIFF. Neither is cleared afterwards. So the next return shows the same shop credits again and applies the same standing shift a second time. I want to reset resourceChange to a fresh GetSigDict() right after the report is updated. IFFChange should be set to null once it has been applied, since the existing null check already skips it. Clearing them at this point, rather than at the start of the next visit, keeps the return path as the only consumer.

Both capture paths (the one guarded by victory and the one that compares success against the allocated resources) add the target to the attacker's controlled set. Neither removes it from the previous owner's set, so a star can sit in two factions' lists at once. I'll remove it from factions[target.owner].controlled before reassigning the owner.

StarController.DisableSystem simply takes the flag it is given. Whatever hands systems on after a round probably re-enables them without regard to fuel. I'll fold the fuel check into DisableSystem itself: a system is disabled if it is asked to be, or if the player's (Neutral) fuel is below fuelCost. enterText then follows the result. Doing it there covers every caller, whoever owns the star.

Tests should pin down each of these. A -0.2 Orange change applied over two returns should leave playerIFFPrc at 0.3. After the attack case, Neutral should no longer control B-5. T-22, which costs more fuel than the player has, should still refuse entry after a round. A second shop report should show 0 Space Bucks.